The online time service is no longer reached through an `MM.Online.Services` namespace import. It now hangs off `Services` inside `MM.Online`. FramePlayerState still imports the old namespace and uses `TimeService` bare for the free-gift cooldown check and the countdown, so it no longer builds. Point these reads at the new location without changing the gift timing.

FramePlayerState reads `TimeService.ComputedCurrentServerTime` in two places. The first compares it against `PlayerState.Instance.Gacha.NextIVIUseAvailable` to decide `onCooldown`. The second subtracts it from that same value to get the remaining seconds, clamped at 0 with `Mathf.Max`. Both rely on `using MM.Online.Services`, which no longer names a namespace once `Services` becomes a type under `MM.Online`. That directive stops resolving, and so does the bare `TimeService`. `TimeService` is probably a static member or nested type of `Services` now.

Several other files switch to `using static MM.Online.Services` and keep the bare name. Here I'd rather drop the stale directive and write `Services.TimeService` at the two call sites, as the notification, black-market and loader files do. The file already has `using MM.Online`, so `Services` resolves. With only two uses, the qualified form shows plainly where server time comes from and adds no import that could clash with other names.

Behaviour should not change. The cooldown comparison, the subtraction and the clamp to 0 when server time passes the cooldown end stay as they are. I still need to check for any other bare `TimeService` use in this file. A test should pin `onCooldown` against a known server time and the remaining seconds, including 0 when the cooldown has passed.